The missile button ignores quick taps: after firing, the next missile only launches once a full second has passed, even though the cooldown is meant to be just over 0.7 seconds. Also, the jet selection screen always opens on the first page rather than on the player's currently selected jet.

In both places where the missile button is handled, the time since lastMissileFireTime is cast to int before it is compared with 0.7f. Truncation turns anything under one second into 0, so the check only passes from a full second on, and the real cooldown is about one second, not 0.7. Keeping elapsedTime as a float makes the comparison work as written. I change both copies the same way, since they are duplicated blocks and should not drift apart. A test should pin that a tap at roughly 0.8 seconds fires while one at roughly 0.5 seconds does not.

In Start, page is set to 0, so the jet pages always open on the first one. Setting it from jetSelected shows the jet the player actually has. I still need to check that jetSelected is loaded before Start runs and always holds a valid page index.